When the PowerBar runs and the "GameUI/Powerbar/Background" object is missing or inactive, it throws a null reference instead of carrying on. When that path can't be found, the power bar should simply leave GameManager's bottom-bar background unset. Nothing should crash.

When GameManager.Instance.UIGameBottomBarBack is still null, PowerBar looks up "GameUI/Powerbar/Background" with GameObject.Find and immediately calls GetComponent<Image>() on the result. The comment there already says Find returns null when the path is missing, so the chained call throws before the null check on the Image ever runs. That check guards the wrong thing. Find also returns null for an inactive object, which is probably the more common case in practice.

I'll keep the found GameObject in a local and only call GetComponent when it is non-null, leaving the Image null otherwise. The existing "if (a != null)" then skips the assignment, so UIGameBottomBarBack stays null. The assignment inside the branch still repeats the Find and GetComponent. That is harmless once the check passes, but it could just use a. A test should cover two cases: with the Background object absent or inactive, nothing throws and UIGameBottomBarBack remains null; with it present, the field gets its Image.